Every terminal request parser turns the decimal fields of the SOAP answer (points, credits, gift credits, balances, money in sale, expiring points and so on) into numbers with its own copy of the same conversion call, repeated dozens of times per file. Any fix or adjustment to how these amounts are read must be made in many places and can easily drift between parsers. All parsers should read decimal amounts through one shared rule. The result must still not depend on the device locale, and an unparsable value must still fail the whole parse.

Right now this parser builds the customer result by hand from the XML. Integer fields go through Int32.Parse, short.Parse, Int16.Parse and long.Parse. Every decimal field goes through Convert.ToDouble with CultureInfo.InvariantCulture: on the top-level totals (manual discharged points, discharged points in sale, exchange and transfer, money in sale, paid money) and on the nested card record (points and credits charged and used, gift credits, recharges, the three balances, money totals, points to expire, expired points, points to money). The same pattern appears in the sibling request classes under WSClient.Terminal.Request, sometimes with a namespace variable such as TERMINAL_NS2 instead of ns.

The problem is not a wrong value today. It is that the decimal rule is written out by hand in every call. If the rule needs to change, every parser must be edited the same way, and a single missed call would make one field behave differently from its neighbours. I want one place that defines how a decimal from the service becomes a double. So I route every one of these fields through Utilities.ConvertDouble, taking just the element text. I still need to check that this helper exists with that signature, or add it. The request classes call it without any new using, so Utilities probably already sits in a namespace these files can see; that needs a look too.

I considered a local private helper in each parser, or an extension method on XElement that also does the Element(...).Value lookup. A per-file helper would keep the duplication across files, which is the actual complaint. An XElement extension would fold the missing-element case into the helper and might change which exception a partial response raises. The XML doc in one sibling parser promises a NullReferenceException for an absent element and a FormatException for bad numeric text. Passing only the string keeps the element lookup exactly where it is, so the first promise holds untouched. The helper itself must keep the second.

The behaviour the helper needs is spelled out in those docs: the decimal point must not depend on the device locale, so "1.5" reads the same everywhere, and unparsable text must throw rather than return a default. A helper that quietly returns 0 on bad input would let a half-broken answer produce a plausible-looking customer, which the docs explicitly rule out. I leave the integer parses as they are. They are outside this change, and moving them would widen it without a reason stated here.

Once the conversions go through the helper, nothing in this file uses CultureInfo any more, so the System.Globalization using can go. I should confirm that no other line in the file still references it before dropping it. The same removal applies to each sibling parser I convert. Their summary comments that said decimals are parsed "with the invariant culture" should now point at Utilities.ConvertDouble, so the docs stay true. Other request classes not yet touched probably carry the same pattern and should be swept too.

A test should run this parser under a culture with a comma decimal separator, such as de-DE or it-IT. It should feed a response where fields like balance_points and totalMoneyInSale hold values such as "1.5", and assert they come back as 1.5. A second case should put non-numeric text in one decimal field and expect the parse to throw, not yield zero. A third should drop a required element and expect the same exception as before. Ideally one fixture compares every decimal field against the values the old invariant-culture conversion produced, so the refactor is pinned as behaviour-preserving.